Both export paths hand their after-prompt callback to the Yes/No message before the `file` variable it uses has been given a value. The callback must always see an assigned `file`, whether the helper calls it at once or only after the user answers.

In both export methods, `MyMessageHelper.ShowMessage(OperationQuestion.ExportFie, AfterSendMessageBack, possibleChoices)` runs before `string file` is declared and assigned. In the first method `file` is set to `pfile`. In the second it is set to `""`. The local function `AfterSendMessageBack` captures `file`, and passing it to `ShowMessage` probably turns it into a delegate at that call. C# requires every captured local to be definitely assigned at the point where a local function becomes a delegate. So the compiler most likely rejects this with an unassigned-variable error. Even if it compiled, a helper that invoked the callback synchronously would read `file` before it is set.

The fix is to assign `file` first and then show the prompt, in both places. The initial values stay the same. I considered moving the declaration to a field, but that would share state between exports for no gain, so I am not doing that. I still need to check whether other files have the same ordering. A test should confirm the project builds and that the callback reads the expected initial `file` value.